The home-window tests do not check two preconditions they rely on. The clip-list item is clicked without confirming the call runs on its own UI thread. The tray icon is clicked without confirming it has an image. A NotifyIcon with no image never appears in the tray. The tests should fail clearly on either broken precondition.

The list test finds the DuiLabel whose text contains "Sample clip" and then calls its OnMouseClick directly. If the label was created or laid out on another thread, that call could behave differently from a real click, and the assertions about tab count and selected index would fail for an unclear reason. Checking that item.InvokeRequired is false before the click makes the thread assumption explicit. I am also removing AutoSize = true from the labels elsewhere. Auto-sizing probably forces measuring at awkward times, and this check should catch any thread mix-up that change might expose.

The tray test hides home and then calls home's OnMouseClick with a null sender to restore it. Windows does not show a NotifyIcon whose Icon is null, so a passing restore would prove nothing about real use. I read trayIcon through Ui.Get and assert that its Icon is not null before hiding the form.